The data access manager test edits a connection string to the fixed value "Data Source=edited.db" and then checks that the settings file contains "edited.db". A fixed value like that could already be in the file, so the check might pass without the edit ever being saved. The test should only pass when this specific edit reaches the file.

Right now the test opens the data access manager interface and takes the DataGridView inside pnlDataAccessManager. It casts the first item of the grid's DataSource to DataSource and sets its ConnectionString to "Data Source=edited.db". Then it asserts that the settings file text contains "edited.db". That substring is generic. If a fixture, earlier test or default settings file already holds it, the assertion says nothing about whether this edit was written.

I'll build the value once as "Data Source=" plus Guid.NewGuid(), keep it in a local, set it as the connection string, and assert that the file contains that exact string. A unique value can only be in the file if this edit was saved, so the test now pins down that the change persists right away. The HasDataAccessManagerSettingsChanged check and the cancel step after it stay as they are. No production code needs to change.